Stage 10 currently loads only the shared stage parts, so nothing in it can be played through. It should work as a full puzzle. The delivery man at the entrance waits for a stamp. The shelf under the TV starts closed and has a three-panel lock whose answer is 6-5-3. Opening it reveals the stamp. The stamp has to be inked on the pad in the kitchen before it can be pressed on the parcel's slip. That finishes the stage, records the clear and unlocks stage 11. Until this works, players cannot clear stage 10.

Right now Build just calls StageScene.Build with GameManager10 and then Finish, and nothing stage-specific is wired. GameManager10 probably already has the handlers: OnHanko, OnInk, OnYamato, OnBaggage, the three OnLockPanel handlers, OnAnswerOK, OnUpBaggage, OnUpInk. I still need to check their signatures, though, because some take the tapped object and others take nothing. So I wire the room things to them. I hide the TV shelf's sprite so it starts closed, and I register the stamp hidden in 居間 and store it on the manager's "hanko" field so the manager can show it once the lock opens.

For the lock I take the SunaoPanel close-up and add three tappable LockPanel children, each given the st10_key_n_base_1 sprite, plus a 決定 button. I loop over an array of the three panel actions instead of writing three near-identical lines. The DecoAnswer gets its two lamps, 不正解ランプ and 正解ランプ, created as UISprites that start on their "_off" sprites. I hand them to its "decos" field through Set. That keeps DecoAnswer's own wiring and avoids building a parallel feedback mechanism here. The Baggage close-up needs the 伝票 target and a hidden BaggageHanko mark. The Ink close-up needs its インク target, and the Hanko close-up needs a hidden HankoOn overlay that shows the stamp once it is inked.

One edge case matters: pressing the stamp without ink must give the dry-stamp message and not clear the stage. Pressing 決定 with the wrong code must say it is wrong. A test should play the whole route. It should check the first delivery-man line and the wrong-code reply. Then it should enter five taps on panel 1, four on panel 2 and two on panel 3 (which should read 6-5-3 if the panels start at 1, though I should check that), then the dry stamp, the inking and the clear. At the end, only the clear button should be tappable, and the prefs ステージ10_クリア and ステージ11_解放 should both be 1.